Approving a benefit payment in the payments controller crashes with a null reference error when the benefit has no process records. Both approval paths look up the processes for the benefit and take the last one, without checking whether any exist. Instead of an unhandled exception, the user should see an informational message saying the benefit's process was not found, and be returned to the filter screen. This matters because a missing process should be reported clearly to the user, not end in an error page.

In both places, the code gets the processes with procesoPrestacionPrc.SeleccionarProcesoPrestacion(codPrestacionEconomica). It orders them by CODPROCESOPRESTACION, calls LastOrDefault(), and reads CODPROCESOPRESTACION from the result in the same expression. When the list is empty, LastOrDefault returns null and that read throws. Nothing later runs: the benefit lookup, the tipoPrestacion cast and the rest of the approval. A null list would also throw, but earlier, inside OrderBy. I am not guarding that case, and whether it can happen still needs checking in SeleccionarProcesoPrestacion.

My fix is to keep the result in a local ProcesoPrestacion_MPE, test it for null, and only then read the code. I could use a null-conditional and a default value instead. I am not doing that, because it would carry a bogus process code into the approval and fail later, or silently. An early return is clearer. It follows the controller's existing pattern: add an informational message with Mensajes.Agregar using ExcepcionTipo.Informacion, call MostrarMensajes, and redirect to "Filtro" with IDMM from TempData and formaPago "I". Both blocks have the same shape, so I apply the same guard to each. The message text is "No se encontró el proceso de la prestación". I am not sure formaPago "I" is correct for both call sites. I will check against the surrounding action that it matches where the user came from.

A test should cover three things for each action. With a benefit that has no processes, the action returns a redirect to Filtro and queues the informational message. In that case it does not go on to prestacionEconomicaPrc.Seleccionar. With one or more processes, it still picks the highest CODPROCESOPRESTACION, as before.